Resource lookups build and store keys with backslash separators such as "TeShu\AdsBall" and "BigBall\BigBall1". That is Windows-style and fragile. Unity resource paths use forward slashes. Keys should use forward slashes consistently, so that resource names resolve the same way on every platform and match the paths the engine expects.

In the Play class, the method that builds the Hashtable of prefabs registers every entry under a backslash-separated key: "BigBall\\" plus the ball name, "TeShu\\AdsBall", "TeShu\\InAdsBall", "TeShu\\TeShu", "TeShu\\SpritMiaoSha", "TeShu\\HP", and "Effects\\bigBallClick" plus the index 0 through 5. ResourseMgr composes lookup names in the same style. It appends "BigBall\\", an optional prename subfolder, "SmallBall\\", "TeShu\\" or "Effects\\" to a StringBuilder. Because the keys are compared as exact strings, both sides have to agree. Changing only one of them would make every lookup miss silently.

I am switching both sides to forward slashes. I am not normalising at lookup time, because a literal rewrite keeps the table and the builder as plain, comparable strings. The builder's prename branch needs the same treatment, or nested BigBall names would mix separators. Other places that build or split these names with backslashes probably exist and still need a search. A test should build a name through ResourseMgr for each ResourseType, including a BigBall with a non-empty prename. It should then check that the name either hits the table key exactly or is forward-slash only.